In the Mailbox page, the value read from the "a" query parameter is stored in a variable called Attachment_ID. That value is passed to the Mail constructor, which looks up mail account data, so the name is wrong. It should read as an account so future edits don't mistake it for an attachment key.

Page_Load reads several query parameters through DravaTor.C.Security.QS with key_File and parses all but cid with Parser.ToInt32. The "a" parameter lands in Attachment_ID. Its only use here is as the first argument to new DravaTor.C.Moduls.Mail(..., null), under the comment about looking up server data, and a.Count then decides whether the lookup found anything. So it is an account identifier, not an attachment one. With MSID, PP and cID nearby, the attachment name suggests the wrong lookup key and invites misuse.

I'll rename it to account and update the constructor call. Behaviour stays the same: the same query key, the same parsing, the same argument. I won't rename the query key "a", because links elsewhere probably generate it. The rest of the method still needs checking for any other reference to Attachment_ID, since one left behind would break the build. No behavioural test is needed beyond the page compiling and loading a mail account as before.